The debug window no longer builds against the current shared code. The dialog and dispatcher services it takes through its constructor now have Windows-specific names. The product variant enum no longer has a `Stable` member; the equivalent value is now `Release`. The debug window is still the quickest way to jump straight to the ZalraVex, DorbezaSampler and AuthLib product pages and to poke at account and update state. It needs to compile, resolve from the service container, and open those pages on the release variant, the same as the rest of the app now does.

Right now `DebugWindowViewModel` stores and receives `DispatcherService` and `DialogService`. Its three navigation commands build `ProductLoadInfo` with `ProductVariant.Stable`. The class is also declared plain rather than `partial`, even though its methods carry `[RelayCommand]`. The toolkit's source generator emits the command properties into a partial half of the class, so the non-partial declaration is probably a build error in its own right. MainViewModel already shows the intended shape, being both partial and an `ObservableRecipient`.

The fix is a straight rename to `WindowsDispatcherService` and `WindowsDialogService`, in both the fields and the constructor parameters. That matches what ItemManager, MainViewModel and NotificationsViewModel now take, and the toolbar view model now takes `WindowsDialogService`. I could instead add `using` aliases, the way the toolbar file aliases `Debouncer`, and keep the old names locally. That would hide which concrete services the debug window depends on, and it would diverge from every other consumer, so I'll use the new names directly. The view model is resolved by constructor injection, so the parameter types have to match what the container registers. I still need to check the registration to confirm both Windows-prefixed types are registered as concrete types. For the variant, `Release` is what the toolbar now passes where it used to pass `ElementPack`, so `Stable` maps to `Release`. The third `ProductLoadInfo` argument stays `false` for all three commands.

Nothing else in this file seems to depend on the old names, but the remaining members that use `_dispatcherService` and `_dialogService` still need a look in case any method signatures differ between the old and new services. A test should resolve `DebugWindowViewModel` from the configured service provider without error. It should also check that each of the three navigate commands exists and, when executed, requests `ProductDetailView` with the matching `CosmosID`, `ProductVariant.Release` and `false`.